The wave pressure calculation picks its method by comparing the selected design method against enum members whose names do not match what each branch computes. The branch that reports "Calculate wave pressures with Goda method" is keyed on a member called CROSS, and the modified Goda branch on GODA_AND_MOD_GODA. Anyone reading or extending the code is likely to wire a method to the wrong branch. The comparisons should use names that plainly say Goda, modified Goda, Allsop, Cuomo 2010, ASCE 7-16, ASCE 7-22 and PROVERBS, and every method must keep computing exactly what it computes today.

Right now the routine reads MyDesignMethod and branches on members of DesignMethod.DesignPressures. One early check compares against PROVERBS, which can raise a warning and force the local DesignMethod_Seaward_LD copy to landward. The Select Case then groups CROSS and GODA_AND_MOD_GODA into one shared branch and has separate cases for ALLSOP, CUOMO_2010, ASCE_16 and ASCE_22. In the shared branch, CROSS writes the "Goda method" header to the XML report. GODA_AND_MOD_GODA writes the "modified Goda method" header, and it is the only value that can raise Alpha_Goda above Alpha_2 through the Takahashi terms.

The trouble is naming, not arithmetic. CROSS means standard Goda, and GODA_AND_MOD_GODA means modified Goda alone. The comment "Only GODA_AND_MOD_GODA may raise it" reads as if both Goda variants could raise alpha. ASCE_16 and ASCE_22 also hide that they refer to ASCE 7-16 and ASCE 7-22. Someone adding a method, or reading the report code against the user interface, can easily misread this.

I plan to compare against named integer values that say what they mean: DesignMethod_Goda, DesignMethod_ModifiedGoda, DesignMethod_Allsop, DesignMethod_Cuomo_2010, DesignMethod_ASCE_7_16, DesignMethod_ASCE_7_22 and DesignMethod_PROVERBS. This matches the naming style of DesignMethod_Seaward, which the routine already uses. I could rename the enum members in place instead, but the enum may be referenced elsewhere, possibly in saved project data or UI bindings. Named module-level values keep this module self-describing without touching that type. I still need to check whether anything else should move to the same names.

The risk is value mismatch. MyDesignMethod is an integer compared by value, so each new name must carry exactly the number its old member had. DesignMethod_Goda must equal the old CROSS, and DesignMethod_ModifiedGoda the old GODA_AND_MOD_GODA. If those two were swapped, the modified Goda users would silently lose the Takahashi alpha increase and the report headers would flip. The values do not have to be true constants, because VB allows non-constant expressions in Case clauses. I need to confirm where these names are declared, or declare them, and check that none of them collides with another value. A duplicate would send two methods into whichever Case comes first.

The comment about standard Goda using alpha2 should name the modified Goda method directly rather than the old member name. The other branch comments stay as they are, because their behavior does not change. That includes Allsop overwriting some SainFlou outputs, Cuomo exiting early with SainFlou values in place, and ASCE 7-16 never calling SetSainFlouValues. Other modules probably still use the old enum members for the same selection. Those call sites need a look, so the whole project does not end up mixing two vocabularies for one setting.

A test should run every method value through the routine and compare the outputs with today's results. The outputs to check are p1_max, EL_TOP, EL_MAX, p2_bot, pu_base, and the seaward values where they apply. For the Goda pair, it should pin the exact XML header text for each method. It should also confirm that standard Goda keeps Alpha_Goda equal to Alpha_2 and that only modified Goda runs the Takahashi path. The ASCE 7-16 example in the comments gives a concrete check: d=2, Cp=2.8 and g=9.81 give p1 = 78.48. The PROVERBS value should still trigger its warning path and leave the class-level seaward setting unchanged.